The eColumn enums for the extension, kernel and application rule panels are named inconsistently: PascalCase in some, upper case in others. The search menu tags across these wizards should use one consistent lowercase naming, so that column names read the same way in every panel.

In this panel, each search menu item's Tag holds an ExtensionRule.eColumn value (All, Extension, Application, Description), and the search logic reads the column from that Tag. The kernel panel uses KernelRule.eColumn with PascalCase members like DriverName. The application panel uses ApplicationRule.eColumn with upper-case members like NAME and FILES. Nothing is wrong with behaviour. The problem is that the three enums disagree on casing, so anything that turns a member name into text will get a different style per panel.

I'm renaming the members to lowercase (all, extension, application, description). Code probably turns members into strings somewhere, so lowercase names read evenly there. Every reference to these members needs the new names, including the enum declarations and any switch or ToString use elsewhere, and those still need a look. Because the names may reach text, a test should check that each menu item's Tag maps to the right column and that searching on each column still filters as before.